The thermal general code still pulls in namespaces it barely uses: graph, results handler, QuadaRio, the instrument UI components, the TA UI components, the accessor routing helpers, and a handful more across several files. This ties the project to assemblies it should not depend on, and makes it hard to build or move it on its own. The project should compile with only the references it actually needs. The accessor's events, and its run-time binding to the experiment object, must behave exactly as they do now, so that subscribers and callers see no difference.

Most of these imports are dead weight. A number of files carry using directives for namespaces they no longer draw anything from, such as the alias service, results browser and QuadaRio, or the zone transformation and derivatives namespaces. Those can simply go. The accessor file is different. It still needs a few types that probably come from the namespaces I want to drop, most likely ThermalCommon.AccessorRouting. These are the delegates it uses to call the experiment object by ID: get, set, delete, insert, add child collection item, create experiment object, and the GetData and SetData pair. It also needs the delegate types behind its procedure events, ProcContentChanged and SelectedSequenceChanged among them.

Keeping the reference just for those few signatures would defeat the purpose. Moving them into some shared assembly would only swap one dependency for another. So I declare them locally. The experiment-object delegates become internal delegates in the CalroVex.ThermalGeneral namespace, because nothing outside this assembly should bind to them. I add a short comment saying they are bound at run time, through CreateDelegates, GetData and SetData, to the experiment object's methods of the same names. The signatures have to match those methods exactly, or the binding fails at run time rather than at compile time. That means dGetData's out Type parameter and dCreateExperimentObject's params object[] must be right. The event delegate types become public delegates nested in the accessor class, placed beside the events that use them.

Nesting the event delegates changes their fully qualified names. Any subscriber elsewhere that names the type directly, rather than attaching a method group or lambda, will need updating, so those call sites still need a look. The event argument types ProcedureContentChangedEventArgs, GUIDChangedEventArgs and ProcedureListEventArgs must still resolve from the usings that remain, and I should check that. While I am in the accessor, I call GetStatusObject without the this. qualifier in the AutoSampler and PCA status getters. The logic stays the same: the TABoolSet and TAIntSet casts are untouched, and only status values 1 and 2 count as PCA installed.

Other files need small adjustments so they still compile once the namespaces are gone. In the analysis file, Utils.DictionarySr no longer resolves the way it did, so I qualify it as CalroVex.XmlRpc.BaseInterface.DictionarySr. I also add an InstrumentGeneral alias there. One file gains a using of CalroVex.Utils for what it still uses. The project references themselves also need trimming, which means checking the project files for each assembly these namespaces came from.

The main check is a clean build with the trimmed references and no missing-type errors. Beyond that, a test should drive the accessor's run-time delegate binding against an experiment object and confirm the delegates are created and called without signature mismatches. GetData should return the value and report its type through the out parameter. A second test should subscribe to each procedure event and check that it still fires with the right argument type.